When a Shelly device closes its push socket, the controller does not re-read the device straight away. It seems to wait for its next regular poll before it notices the session is no longer on push. After a clean close from the peer, it should immediately fall back to a full read of the device, so state stays fresh. A test should hold this behaviour in place.

When the socket loop ends, the finally block cancels the linked token source to stop the watchdog, clears s.Socket and resets Device.Push. Nothing in that block prompts the session loop to act again. It probably stays idle until its normal delay runs out, and only then does the fallback HTTP read. I plan to wake the session with s.Wake() right after cancelling the linked source, and before clearing the socket. That way the next iteration starts at once and issues the full read. I prefer this to shortening the poll interval or special-casing the close path, because it reuses the existing wake mechanism. I also update the comment so it says both steps stop the watchdog.

The test fake needs to model a peer close properly. Today ReceiveAsync calls Incoming.Reader.ReadAsync, which throws once the channel is completed. That is an exception path, not a clean close. I will have it wait with WaitToReadAsync and return null when the writer has completed. The real socket probably signals a close the same way, but that still needs a check. In Socket_PushStatusEventsAndRpcAuth I keep a reference to FakeHttp. After the push event, I complete the writer and wait, with the short timeout of 3, until "/shelly" has been requested twice. That pins down that a close leads quickly to a second full read, not one that comes only after the next push check.